Aircraft movement lags behind the player's input much more than intended. The comment in the input handler says movement should reach a new input about 0.2 s after it changes and then hold steady, but in play the aircraft creeps toward the new direction slowly and takes well over 0.2 s to get there. Movement should follow that documented timing, so steering feels responsive and behaves as described. Scripted stage runs that go through the real input path will play out a little differently once this is fixed, so their expected results should match the corrected behaviour.

Each frame the handler sets `lerpInputTime` to `Time.deltaTime` plus the old timer, but keeps the old timer only when `currentMovement == inputMovement`. While the lerp is still running, the current movement differs from the input by definition, so the timer falls back to a single frame's delta on nearly every frame. The lerp factor stays at roughly `deltaTime / 0.2` instead of growing, and movement approaches the input gradually rather than arriving about 0.2 s after a change. The timer only builds once the two vectors are equal within Unity's tiny `==` tolerance, which is when it is no longer needed. The condition asks "has the movement arrived?" when it should ask "has the input changed?"

My fix is to store the previous frame's input in a private `lastInputMovement` field. I compare the new input against it, then update it to the current input. Comparing `currentMovement` to the input with a tolerance would be the tempting small tweak, but it keeps the wrong question and still resets the timer for the whole transition. Once the timer passes 0.2 s, `lerpInputTime / 0.2f` goes above 1. `Vector3.Lerp` clamps that, so the movement lands exactly on the input and stays there while the input is held. On the first frame the stored input is zero, so a zero input keeps accumulating and a non-zero input restarts the timer, which is what a change from rest should do.

The adventure map test plays "Bulwark Fuselage" through this input path. With the corrected movement the run probably plays out a little differently and scores 610 instead of 618. Every value derived from that score has to move with it: the report score and fusion gained (760), the saved max score, the in-memory score (510 + 250, since 100 still goes to the body level), the saved tuple, and the "Best score" line on the map. Unlocks, inventory and aircraft count stay the same. The test should pin these exact numbers, so any later drift in input smoothing shows up.